Administrators cannot change or clear the approval code in the cost-centre/category control grid: every selection is refused with "Confirmação não autorizada." Administrators should be able to set or clear any code. Users who are not administrators should keep the current check.

When the approval dropdown changes, the handler checks a permission code. If the new value is 0 (clearing), it checks `strValorAntigo`; otherwise it checks `lowAprovacao`. That code must appear in `permissoesFaltas.strValor`, or the handler shows the blue refusal message. `VerificaPermissao` sets `strValor` to "" for administrators, so the `InStr` test always returns 0 for them, and the people with the widest rights are always refused. I could fill `strValor` with every code for administrators. That would change what `VerificaPermissao` leaves in `strValor` for its other callers and what the refusal message lists. A cleaner fix is to put `Not permissoesFaltas.utilizadorAdministrador AndAlso` in front of the existing test, so the code lookup only runs for users who are not administrators. I still need to confirm that this flag is set by the same `VerificaPermissao` call.

The substring matching of `InStr` stays as it is for everyone else. The other copy of this handler needs the same guard, with its comment updated. Tests should cover three cases: an administrator can both set and clear a code; a user who is not an administrator is refused for a code missing from `strValor`, in both the set and the clear case; and a user holding the code is allowed.